The test that inserts an employee with two contracts and two salaries never checks the raise date of the second salary. Both salary dates also match the contract start dates. So a mix-up between the raise date and the contract date would go unnoticed. The test should catch that.

The test builds an employee with two contracts, starting "01/03/2023" and "01/03/2024", and two salaries, 1200 and 1500. Today the salary dates are the same as the contract start dates. After insertion it asserts the cese date of the first contract, the CUSPP taken from the second contract, the sequence of salary amounts, and that HaberBasico returns 1500. None of that shows that Fecha_Aumento is stored and read back correctly. Because the dates coincide, a round trip that swapped in the contract date would still pass.

I'm moving the second salary's date to "15/03/2024" so it differs from every contract date. I'm also asserting that guardado.Sueldo[1].Fecha_Aumento equals that value. The index only works if the read returns salaries in insertion order. The existing sequence check on the amounts already relies on that order. HaberBasico should still be 1500, since it is the latest salary. I'm only touching the test.